At the start of a tunnel round the architect begins at 250 and only eases off very slowly to the race's speed (archiSpeed). Because of that, the pickup test has to set the architect's speed by hand, and the lone-runner getaway test depends on a fixed 1500-frame wait. The architect should slow to the race's speed in about a second, as quickly as it speeds up, so tests can rely on real play. The main menu's tunnel should keep its start speed of 250, so its getaway still comes for a runner left behind.

In the scene setup, the architect ball's acceleration is set to 1, which gets it up to the round's speed in about a second. Its comment admits that a faster start, the tunnel's 250, eases off slowly. Because of this, TheRunnersPickupSavesSpeedUp… assigns speed and targetSpeed to TunnelJam.me.archiSpeed directly, so its third bullet can catch the architect. ALoneRunnersAIArchitectGetsAway… simply plays 1500 frames and assumes the AI architect has reached the galaxy by then. I plan to set deceleration to the same value as acceleration, so both directions take roughly a second. In TUNNEL mode TunnelJam's archiSpeed stays at 250, which keeps the main-menu tunnel's behaviour.

With real easing in place, the pickup test no longer needs to force the speed. It should pin down that, after the natural ease-off, the architect is slower than a bullet, and that the third bullet still rides to it and becomes a hexagon ahead of it. Handing a bullet on at the track's end must fire LeaveSplineBack only once while the bullet waits there. Bullets also lose their Rigidbody when handed on, so SLoopController has to add one itself instead of requiring it.

For the lone-runner test, a fixed frame count is fragile now that the architect's speed profile changes. I'll play one frame and then step frames until WinScreen's winText is non-empty, capped at 2500 frames. The drive-by test relies on TUNNEL-mode behaviour, probably the 250 speed, so I'll pass GAME_MODE.TUNNEL to it explicitly rather than depend on the default mode.